The packed-mode DeepView layout hardcodes its spacing ratios as bare literals: 0.1 of the swell size for the gap between wells, and 0.025 of the image size for the gap between images inside a well. The 0.025 value is also repeated in the scan thumbnail sizing code. These numbers need a single shared, named home so the drawing and the scan size math cannot drift apart and are easy to find and tune.

Right now the drawing code builds the well separation as SwellSize scaled by 0.1f on each axis. The image corner inside a well is placed at xSite × width plus xSite × width × 0.025f, and the same for the y axis. Separately, the scan code computes airGap_mm from DrawingOrientedImageSize_mm × 0.025f and uses it to size the swell. The two 0.025 uses have to agree, or images drawn in a well stop matching the swell size that was computed for them. Nothing in the code ties them together today.

I'll add two named factors under IncuCyteConstants.DeepView: PackedModeWellSpacingFactor (0.1) and PackedModeIntraWellImageSpacingFactor (0.025). All three sites will use them. I'm keeping two constants instead of one because they mean different things, gaps between wells versus gaps inside a well, and they scale different sizes. The values stay exactly the same, so the layout should not move. The existing comments that mention 10% and 2.5% still describe the behaviour. A test should check that the separation is still 10% of SwellSize and that the image offset at a given xSite and ySite still matches the 2.5% step. It should also check that the drawn extent of a full grid equals the swell size from the scan code.